The scale-reading code is cluttered with casts that change nothing, such as casting the result of Convert.ToDecimal back to decimal. They make the weight and tare conversion harder to read. The code should be cleaned up so readers can trust it, with no change to reported weights.

When the library reports a reading, this block turns NetWeight and pi into kilograms. It calls Convert.ToDecimal and divides by 1000, giving 1250 → 1.25 and a tare of 300 → 0.3. Before dividing, it wraps each Convert.ToDecimal result in a (decimal) cast. Convert.ToDecimal already returns decimal, so the cast does nothing. A reader might wrongly think it guards against integer division. The division stays decimal without the cast, because the left operand is decimal. I am dropping the cast here rather than rewriting the conversion, which is already correct. IsStable, IsZero and the tare flag stay untouched.

The same cleanup runs through the other scale classes. The serial-port drivers cast BaudRate and DataBits to int. Those casts are probably redundant, and the build will confirm it. Other places cast a null argument to Exception for WriteLog, cast string.Format arguments to object, or put an explicit Predicate around Find lambdas. There is also a WeigthToMatch comparison to check, since its implicit conversion to double must still compile. A test should pin down that 1250 and 300 still come out as 1.25 and 0.3.